Enumerating DirectShow devices into the combo box, and later binding the chosen filter, leaks a COM property bag for every moniker visited. Each enumeration leaves these objects alive until garbage collection runs. Repeated enumeration should release them promptly so device lists stay clean.

In both enumeration loops, the one filling ComboBox with FriendlyName values and the one that calls BindToObject for IIDIBaseFilter, I call BindToStorage to get oPropertyBag, cast it to IPropertyBag, and read the name. Afterwards I only set oPropertyBag to null. That drops the managed reference but leaves the runtime callable wrapper holding the native property bag until some later finalization. The monikers themselves already go through Marshal.ReleaseComObject, so the property bags are the odd ones out.

The fix is to call Marshal.ReleaseComObject on oPropertyBag right before nulling it in each loop, matching how oMonikers[0] is handled. I release after Read so oObjectProperty, a plain string copy, stays valid for ComboBox.Items.Add. In the second loop the release has to come after the branch that may bind IKSPropFilter, because the bag is read first. IKSPropFilter is kept and must not be released here. A test should enumerate devices repeatedly and confirm the names still appear and the filter still binds.